The online-user manager is used from many request threads and its own timer, yet most of its reads of the session tables take no lock, and one lookup locks a different object from the writers. Two threads can also race to create the singleton, producing two instances and two timers. Separately, when a session leaves its last business module it disappears while the record locks it held stay behind, so other users stay blocked from those records. Session lookups should be consistent under concurrent use, and ending a session this way should release that user's locks.

Right now `GetInstance` does a bare null check and assignment, so two first callers at the same moment can each construct an `OnlineUserManager`, and each construction starts a timer. The writers all lock `_UserList`, but the readers do not: both `ExistsUser` overloads, `TryGetUserLoginInfo`, the module-entry and module-listing lookups, the time refresh, the method that reads the registered company and module, and the one that sets the company all touch the dictionaries unguarded. `TryGetUserSessionID` does lock, but on `_UserIDList`, which none of the writers use, so its loop over `_UserIDList.Keys` can run while a writer removes a session.

The fix I want is one lock object for everything: `_UserList`. I'll wrap each of those readers in `lock (_UserList)` and switch `TryGetUserSessionID` from `_UserIDList` to `_UserList`. Adding a second lock just for `_UserIDList` would be tempting given that method already names it, but the two dictionaries are always changed together, so guarding them with separate locks would let a reader see one updated and not the other. For the singleton I'll lock on the type around the null check; the same pattern goes into `LockManager.GetInstance`, which has the identical race.

One reentrancy point matters. There is a loop that already holds `_UserList` and calls `TryGetUserLoginInfo`, and its comment relies on that method taking no lock. Once it does lock, the calling thread will just re-enter the monitor it owns, since C# `lock` is reentrant, so nothing deadlocks; I'll rewrite that comment to say so. In the module-entry method I'll also use the `value` I already got from `TryGetValue` instead of indexing `_UserList[sessionID]` again. Methods that return from inside the lock are fine, and `TryGetUserLoginInfo` still sets `loginInfo` to null after the lock block when the session is not found.

For `ExitBusinessModule`, when `GetModules()` comes back empty after `ExitModule`, the session entries are removed but the record locks stay. I'll call `LockManager.GetInstance().RemoveLockByUser` with the user ID before the removal. The order matters: the ID comes from `_UserIDList[sessionID]`, which is gone once `_UserIDList.Remove(sessionID)` runs. The licence count is not touched here, and I'll update the doc comment to describe exactly what happens now. This call runs while `_UserList` is held, so I still need to check that `LockManager` never calls back into `OnlineUserManager` while holding its own lock, because that lock order could deadlock.

Other shared state needs the same treatment. The `_UserData` table is edited by `AddUserInData` and by the module-update path, so those blocks should lock `_UserData` as well. Since `OnUserListUpdated` is handed `_UserData.Copy()` inside that lock, subscribers get a snapshot rather than the live table.

For tests, the race conditions are hard to pin down, but the lock release is easy to check. I'll add a session for user 202, have it take a form lock on "6", and call `ExitBusinessModule` with `SubSysModule.Finance`. Then I'll assert that the session no longer exists and that user 201 can now acquire the same lock. Finally I'll release that lock so later tests are not affected.